When the sixth slice fills the tunich meter, the game stays waiting for the player to tap the full meter, but tapping it does nothing, so play is stuck. Tapping the full meter should collect it in this state, as it already does during normal play.

Today the touch handler checks for a tap on the meter only inside the WAIT_TOUCH branch. It requires tunichEnabled and a touch within `reach` of tunichGO, and then calls TUNICH_CLICK. A sixth slice, though, leaves GameController in WAIT_TUNICH_ADD until the full meter is tapped. In that status no branch looks at the meter, so the tap is dropped and the game never leaves that state. One fix would be to copy the meter check into a new WAIT_TUNICH_ADD branch. I'd rather lift it out ahead of the status chain and gate it on either status, so there is only one copy of the distance test.

Because the check now runs before the HAMMER_WAIT_CLICK branch, I limit it to those two statuses so hammer clicks are unaffected. In WAIT_TOUCH the meter still wins over piece picking, as before. A test should fill the meter with a sixth slice, tap the meter at its position, and assert that play resumes. It should also check that an ordinary WAIT_TOUCH meter tap still works.